The Windows Installer automation interfaces we declare only cover a small slice of what the installer object model offers. Code that works with MSI databases cannot create a fresh record, commit changes, import or export tables as text archive files, read summary information properties, find out a view's column names or types, or test whether a record field is null. Please extend the declarations so these operations work through late-bound calls. The declarations are hand-maintained, so they should stop being treated as embedded, type-equivalent copies of an interop assembly. This matters because tools that inspect or patch MSI files need this functionality.

Right now the namespace declares Installer, Database, View and Record as IDispatch-based ComImport interfaces. Each is tagged with CompilerGenerated and TypeIdentifier, and the MsiOpenDatabaseMode and MsiEvaluateCondition enums carry TypeIdentifier attributes naming the 000c1092 type library. That tagging marks them as no-PIA embedded types, which implies their shape matches what a compiler would embed from the type library. The members cover only what was used so far: OpenDatabase on Installer, opening views and a few properties on Database, execute/fetch/close on View, and the string and integer accessors on Record.

I want to add real members: CreateRecord, Commit, Import, Export, summary information access, the View's ColumnInfo, and IsNull and explicit StringData accessors on Record. Once I do that, keeping TypeIdentifier is misleading. Type-equivalent types get unified with other embedded copies by GUID, and a hand-extended declaration that no longer matches an embedded subset could collide with another assembly's copy. So I drop CompilerGenerated and TypeIdentifier from every interface and enum. They become plain local COM import declarations that we own. Deleting these types and referencing an interop assembly would bring in a dependency and a registration concern, so I am not doing that.

Because dispatch goes through IDispatch, the DispId is what has to be correct, and vtable order does not matter. I declare CreateRecord as DispId 1 on Installer. On Database, Commit is 4, Import is 6, Export is 7, and SummaryInformation is 2 with an UpdateCount parameter that defaults to 0, for read-only use. On View, ColumnInfo is DispId 5, taking a new MsiColumnInfo enum whose names value is 0 and types value is 1. On Record, IsNull is 6. SummaryInfo gets its own interface under GUID 000C109B with a Property getter at DispId 1 that returns a VARIANT as object. Callers must expect int, string, date-like values or null from it, depending on the PID.

Record needs care. The existing indexer was named StringData through IndexerName, which makes the compiler emit get_StringData and set_StringData accessors. Adding explicit get_StringData/set_StringData methods, which late-bound callers and some languages want, would clash with those names. So I remove the IndexerName and let the indexer fall back to the default name, while keeping it at DispId 1 so C# callers writing record[i] are unaffected. Both the indexer and the explicit methods map to DispId 1. I still need to check whether the runtime invokes the explicit set method as a property put or as a method call, and whether the installer accepts it either way. The ColumnInfo indexer on View gets its IndexerName so it appears under a meaningful name.

Other code still needs a look. I should search for anything that refers to the indexer by the StringData name, for example reflection or other languages, and for anything that relied on type equivalence with these types across assembly boundaries. Field numbers are 1-based, so callers using ColumnInfo records should loop from 1 to FieldCount.

A test should open a sample MSI read-only and read a known summary property, such as the title or revision number, checking its type. It should read the ColumnInfo names and types for a simple query and compare them to the known schema. It should create a record with CreateRecord, set and get a string field, and confirm IsNull is true for an unset field and false after setting it. It should export a table to a temporary folder, import it into a writable copy, commit, and reopen to confirm the data persisted.